When two players connect but have not yet sent their names, the commands the server sends them should still arrive whole. Each one should be a full, dot-terminated command, and the placeholder name "Waiting for server (2)" should reach player 2. Today nothing checks this.

The risk lies in the stretch before any login. The server sends name and player commands, then a PlayerTurn, to clients that have said nothing yet. If a name command is cut short or runs into the next one, the client probably misparses everything after it. I want a test that uses two raw TcpClient connections against a bare Server with a Board2, listening with Int32.MaxValue. The test reads from the second socket until "PlayerTurn" shows up, building up the text from each Read because the data may come in pieces. It then splits the text on '.' and asserts that every piece is either empty (left after the final dot) or starts with "Player" or "name". It also asserts that "name 2 Waiting for server (2)" is present. A 5000 ms ReceiveTimeout stops the loop from hanging if PlayerTurn never comes. Afterwards it closes both clients, calls StopListening and disconnects all users.

The test needs a free port. The code that opens a loopback listener on port 0, reads the port and stops the listener is already copied into the Game constructor and into two window tests. Rather than write it a fourth time, I am moving it into a public static Game.FreePort and having all of those places call it.